When bcp fails while belmefen copies a table out, the backup still carries on and looks successful, and nothing says what went wrong. A failed table copy should stop the run with an error that names the table, gives bcp's exit code and includes its error output, so broken backups are noticed.

The copy method today starts bcp with both output streams redirected. It echoes standard output, waits for exit and never looks at the exit code. Standard error is redirected but never read. So a failing bcp is silently ignored. Worse, if bcp writes enough to stderr, that pipe can fill and block bcp while I sit in ReadToEnd on stdout. I'll start an async ReadToEndAsync on StandardError before the synchronous stdout read, so both pipes drain. After WaitForExit, a nonzero ExitCode throws InvalidOperationException with the table name, the code and the collected stderr. I'll also dispose the process with a using declaration.

The restore side has the same pattern and gets the same fix. There it matters more, because rows are already deleted before the load. The shared test helper needs a way to expect failure and to capture stderr. A test should point the backup at a folder that doesn't exist and assert "bcp failed to copy table Fruit" appears.